Granting a subscription from the admin console misbehaves. The first request can go out without the admin password just entered. For a custom lifetime in seconds, the expiry date is not computed as a proper integer timestamp. Both should work on the first try.

In the default branch of the switch, `secs` is parsed as a lifetime. The date is then built as now minus 365.25 days in milliseconds, plus the lifetime in milliseconds. That number is handed to `int.Parse`, which expects a string, so the conversion is wrong at best. I want to truncate the numeric result directly instead, through a `ParseInt` call on the expression. That helper probably has to exist or be added as a number extension elsewhere, which I still need to check.

The other problem is ordering. The `data` dictionary reads the password from `Storage.GetSession(AdminPasswordKey)`, but `SlurpPassword()` only runs after the dictionary is built. So the request carries whatever was in session before, which is probably empty on first use. Moving the call ahead of the dictionary fixes that without touching the payload's keys.

Tests should check two things. The first submission after typing a password sends that password. The default-case date equals now minus a year plus the lifetime seconds, as a whole number.